When a device answers one order with several frames back to back, the communication layer can run that order's response callbacks at the same time instead of one after another. Multi-frame replies, such as reading authorizations (two batch frames and a closing count frame), can then be assembled wrongly or out of order. The test for this only passes because the fake device spaces its frames apart in time. Callbacks for one order ID should run strictly one at a time, in arrival order, however quickly the frames arrive.

The per-order queue in the communicator keeps a list of pending actions in `m_responseCallbackDic`. Only the head's arrival starts a worker task, and later arrivals just append. But the worker task, before invoking `responseAction`, takes the lock, removes the head, drops the list if it is empty, and calls `FireResponseCallBackOnWorkThreadNext` for the next entry. So the next action is already scheduled while the current one is still running. Two frames for the same order arriving together can therefore be handled at once. The comment only promises the head stays until the task starts, which is exactly this gap.

The smallest fix is to leave the structure alone and move the locked bookkeeping after the action has run. The head then stays in the list until its action finishes, new arrivals keep appending, and the next action starts only from the end of the previous one. I prefer this to adding a per-order lock or a dedicated queue thread, because the list already serializes correctly once removal is deferred. The action's exceptions are caught and logged inside, so the removal still runs after a failing callback. When `IsOpen` is false, the action is skipped but the entry is still removed, so the queue drains. The comments need updating to say the head stays until its action has run.

In the read-authorization test I drop the delayed `Task.Delay` sends. The fake answers with both 0x107A batches and the 0x107B count concatenated into one reply, which forces back-to-back arrival. The test should still see a single `Msg0xBL804058Handler` callback carrying both card numbers in order.